When a ScopeStruct value is turned into a C# expression, each field name is pasted into the generated dictionary initializer as a bare token instead of a string literal. The emitted code therefore does not compile. Struct values should produce valid C# with quoted field names.

The struct type's ToExpression walks the ScopeStruct's dictionary. For each value it looks up a ScopeType from the value's runtime type, falling back to string when the value is null, and calls that type's ToExpression. The key, though, is concatenated raw into "{key, value}". A field named a therefore comes out as {a, 1}, which C# reads as an identifier, not the string "a". The values are already quoted correctly, so only the keys go wrong.

The keys are strings, so the simplest fix that stays consistent is to send them through ScopeTypes.String.ToExpression. That gives the same verbatim @"..." form the values get, including escaping, rather than adding quotes by hand. The test should build a STRUCT<a int, b string> holding an int and a string and check the whole output string exactly. Keys should appear as @"a" and @"b", the int should stay bare and the string value should be @"q".